Several COM and dialog resources in the Outlook add-in are not cleaned up reliably. The password-manager open dialog is never disposed. If anything fails while the sent encrypted mail is swapped for its unencrypted copy, the Redemption session and mail objects leak. They also leak on success, because only the session is released. The handler can also reach the dictionary lookup with no file GUID. Clearing attachments from a target item while enumerating them skips some attachments. Outlook should release these objects deterministically, handle a missing GUID quietly, and remove every attachment.

Today the database-open path creates a PasswordManagerOpenDb form, calls ShowDialog and compares the result inline. The form is never disposed. A modal form shown with ShowDialog is not disposed on close, so each call leaves a window handle and its resources waiting on the finalizer. I want to store the DialogResult in a local, dispose the dialog, then branch on the stored value. A using block would also work, but the local keeps the existing flow and the return true untouched.

In the sent-item handler, once the mail is known to be encrypted, the code logs dicItems.ContainsKey(fileGuid) and then branches on the same call. If fileGuid is null, Dictionary.ContainsKey throws ArgumentNullException, and in an Outlook event handler that is noisy at best. A null GUID means there is nothing to match, so an early return before the log line is the right behaviour, the same as the unencrypted case just above it.

The Redemption block is the main problem. It creates an RDOSession, attaches Outlook's MAPIOBJECT, fetches redemptionMail by EntryID and redemptionMailUnencryptedCopy from the Outlook item, edits and saves the copy, moves it, and deletes the original. Only the session is passed to Marshal.ReleaseComObject, and only when every step succeeds. Any exception from GetMessageFromID, Save, Move or Delete skips that release. The two RDOMail wrappers are never released on any path, so MAPI keeps references to messages that have been moved or deleted. My plan is to declare both mail variables as null before a try block, keep all existing steps inside it in the same order, and release in a finally block. The move-before-delete order, which the comment says is intentional, must stay as it is. The finally releases the copy and the original only if they are non-null, because either lookup can fail before the assignment, then always releases the session. Wrapping each object in its own try would be cleaner in theory but needlessly nested. One finally with null checks covers every partial state.

Attachment removal currently uses foreach over targetItem.Attachments and deletes each one. Outlook's Attachments collection is live and 1-based, so deleting during enumeration shifts the items and roughly every other attachment survives. Iterating an index from Count down to 1 and deleting targetItem.Attachments[i] avoids the shift. A forward loop that always deletes index 1 would also work, but counting down is the usual idiom and does not depend on Count being re-read.

Nothing outside these spots should need to change. The log line after the Redemption block still uses fileGuid, which is non-null by then. Callers of the dialog path still get the same boolean. I should check whether other places in the add-in enumerate Attachments and delete as they go, since they would have the same bug, but that is beyond this task.

For testing, a mail with three or more attachments should come out of the clearing routine with zero. Opening the database repeatedly should not grow the handle count. A sent item whose fileGuid resolves to null should pass through without an exception. If the move is forced to fail, the encrypted original should stay in the sent folder, and the exception should surface without leaving the Redemption objects alive.